The Exam 2 Pareto chart task (Q2_05) has no test that grades a workbook saved with an actual Pareto chart. Q2_05 and several other graders pick chartEx parts out of xl\charts by taking the text after the last backslash, and nothing checks that Q2_05 really finds the chartEx part in the unpacked workbook. I want a test that grades a saved workbook containing a Pareto chartEx part and expects it to pass, and expects an untouched workbook to fail.

Right now Q2_05, Q1_24, Q5_15 and Q4_17 list the files in the unpacked xl\charts folder. Each one takes the file name with Substring and LastIndexOf("\"), then counts names that start with "chartEx". That arithmetic works, but it is fragile and hard to read, and it ties the check to one path separator. I'll switch all four to IO.Path.GetFileName. It states the intent, and it gives the same name for an ordinary Windows path like ...\xl\charts\chartEx1.xml. Counting only "chartEx" files stays as it is, since Pareto, Funnel and the other newer chart types are saved as chartEx parts.

To pin this down for Q2_05, I'll add a test in GradingTests built on the existing Saved helper. It writes an xl/charts/chartEx1.xml part into mogi2-project1.xlsx. The cat strDim and val numDim in that part point at _xlchart.v1.0 and _xlchart.v1.2. A matching set of hidden defined names goes into xl/workbook.xml, resolving to 返品件数!$B$4:$B$8, $C$3 and $C$4:$C$8. The passing case adds a chart object on 返品件数 and sets its type to xlPareto. The failing case does nothing. Whether Q2_05 also checks those referenced ranges still needs a look, but the fixture should carry realistic names so the test holds if it does.